In NewMianUIControlLogic, every UIManager.LoadUIPrefab callback that attaches a loaded prefab declares a local named `transform`. In a class deriving from ComponentBase, that local hides the inherited `transform` member inside the anonymous delegates. This makes the callbacks harder to read, invites confusion over which transform is being parented or reset, and probably draws shadowing warnings. I want these callbacks to use a clearly distinct local name for the instantiated object's transform, with no change in behavior. Every prefab must still be parented to the same root and reset to zero position, identity rotation and unit scale.

Each of these load methods does the same thing. It calls UIManager.LoadUIPrefab with a path such as "UI\\MainUIControl\\Top\\Target_Player" or "UI\\MainUIControl\\Center\\KuaFuActivityUI" and passes an anonymous delegate. Inside the delegate, instGo.transform is stored in a local called `transform`. That local is parented to one of NewMianUIControlLogic.Instance's roots (m_TopRoot, m_TopLeftRoot, m_TopRightRoot or m_CenterRoot), and its local position, rotation and scale are reset. After that come, in some cases, SetActive(defaultVisible), then ResetObjName and CheckAndAddComp for the matching logic component in varying order, and registration in m_TopDict or m_CenterDict under a numeric key.

The problem is the name. NewMianUIControlLogic derives from ComponentBase, which probably exposes a `transform` member the way a Unity component does. A local with that same name inside a lambda hides it. Today that is harmless, because the local really is the instance's transform. But anyone reading `transform.parent = ...` quickly could think the controller's own transform is being reparented. Anyone editing a callback later could also reach for the member and silently get the local instead. Renaming the local to `instTrans` ties it visibly to `instGo` and removes the ambiguity.

I am choosing a plain rename over other options. Dropping the local and writing instGo.transform four times would work, but it is noisier and repeats the property access. Pulling the repeated parent-and-reset block into a shared helper would be the bigger cleanup, since the same five lines appear in every callback. It would also touch more code than this task calls for and could mix with the differing order of ResetObjName and CheckAndAddComp across callbacks. I want the change to be purely a name change, so ordering and side effects stay exactly as they are.

The rename must be complete within each delegate. All five uses in each callback (the declaration, the parent assignment and the three resets) have to change together, or a leftover `transform` would bind to the inherited member. That would compile and quietly reparent or reset the controller instead of the prefab, which is the risk of a partial edit. I will cover every callback in this file that uses the pattern, from Target_Player through KuaFuActivityUI, including Target_Boss, Target_OfflineCompetition, Target_Ladder, PlayerInfoBoard, MiniMapRoot and the Center ones. Because this is a partial class, other parts may contain the same pattern, and I still need to check whether they use it too. Nothing outside these delegates depends on the local's name.

No other logic changes. The roots, dictionary keys (203, 219, 851, 356, 453 and the others), component types and SetActive calls all stay as they are. Whatever early-return guard comes before each LoadUIPrefab call is untouched as well.

For verification, the main check is that the project compiles and that no bare `transform` reference is left inside these callbacks. At runtime, a smoke test should load the main UI and confirm that each panel appears under its expected root with zero local position, identity rotation and unit scale. It should also confirm the controller's own transform is not reparented and that each dictionary holds the expected instance under its key.